When the settings are exported to a file, the "자동영점 시간" row is overwritten by the "자동영점 범위" row, so the zero-time value is missing from the saved file. Every parameter should land on its own row so the export is complete and can be read back correctly.

The export writes each parameter as a "name,value" row through smartFileIO.WriteString, passing a row index in count. Every call in this run uses count++ except the first one, for 자동영점 시간, which passes count without incrementing it. The next call, for 자동영점 범위, writes to that same index and only then advances it. So the time row is overwritten, and every following row is shifted one row earlier than it should be. The fix is to post-increment count on that first call, like the others, and leave the rest of the sequence alone.

A test should export known values and check that 자동영점 시간 sits on its own row, directly before 자동영점 범위. It should also check that the total row count goes up by one. I still need to look at anything that reads this file back, or that expects a fixed number of rows, in case it was adjusted around the missing row.